When a player opens the guild's GC from the quest map, the stage window's title still shows the generic area name ("Area 601") rather than the name of the guild floor that gcLoad loaded. When the GvG sortie opens the stage select, the window shows no GvG-specific plate: there are no feature buttons such as the rescue list. The stage window should show the right plate for GvG and for GC. In GC, the title should be the current floor's name. In GvG, the plate's buttons should appear while no rival is out. This matters because players need to know which floor or battle they are in.

At present the guild test walks the founder from MyPage to the battle footer, into QuestSelect, and taps the first area node. It checks that gcLoad fires once, that FloorIndex for the guild's progress is 0, and that the window title reads "Area 601". Later it returns through the banner to the Feature portal, taps sortieButton, and only checks that the title reads "Area 501" before opening the sortie confirmation. So today both feature entries fall back to the ordinary area title, and nothing feature-specific appears in the stage window.

The cause is probably that the stage window's feature module, with its per-type plates (the odd name typePaltes1/typePaltes2 in the hierarchy), is never filled in for GvG or GC. The loaded GC floor's name never reaches the title. I want the GC plate to own the title so it reads the floor's name, "Floor 1" for the first floor. I want the GvG plate to show its buttons, such as rescueListButton, as interactable when no rival is sortied. I considered only renaming the area data on the server. I prefer letting the plate set the title, because the floor name comes from gcLoad and changes as the guild progresses, while the area stays fixed.

Edge cases include the state where a rival is out. The GvG buttons should then probably change, so the test pins only the no-rival case. There is also a risk that the GvG title gets clobbered when that plate sets nothing. So I stop asserting the GvG area title and instead assert that Stage 50101 is listed, which still proves the right stage list loaded. The other files need the plate logic and the floor name coming through from the gcLoad response. The comment also no longer calls the GvG battle test "skipped", since it now runs.

In the test, I add path constants for the two plates under StageSelectWindow/featureModule. I assert the GC title "Floor 1", keeping the Stage 60101 listing, the single extra gcLoad and FloorIndex 0. On the GvG side I assert the Stage 50101 title and an interactable rescueListButton on the GvG plate, then the existing battleButton confirmation.